The generated serializers wrap every field in an explicit cast before handing it to the typed serializer, for example `(ulong)value.Index` or `(int)value.TemplateID`. This clutters the code, and it would silently narrow a value if a field's declared type ever drifted from its wire type. Fields should be passed straight through, and the byte output must stay the same.

Right now `RoomBattleResultSerializer.Append` casts each field to the primitive type of the serializer it calls. `Index` goes to `UInt64Serializer` as `ulong`, and the six counters go to `Int32Serializer` as `int`. The sibling serializers follow the same pattern with `sbyte`, `Byte`, `int` and `ulong`. The fields are probably already declared with exactly those types, which makes each cast a no-op. The catch is that a cast also hides a mismatch. If someone widened `TemplateID` to `long`, the `(int)` would keep compiling and quietly truncate the value. Without the casts, the compiler rejects any mismatch instead.

I am dropping the casts rather than adding overloads or conversion helpers, because passing the field directly is the simplest form. It also turns the declared field type into the check. Before I do this, I need to confirm every field's declaration in these types. An enum, or a type that does not implicitly convert to the serializer's parameter, would now fail to build. The same pattern appears across many serializers, probably from one template, so they should all change together. A round-trip test should confirm that the written bytes and the values read back are unchanged.